Hero popups and screens each pick the hero's picture using a different image category name, even when they all mean the same cut-in, icon or standing picture. For example, Character/AwakenCharactor, Cut_In/Cut_In_2 and CHARACTER_CUTIN/CHARACTER_CUTIN_AWAKE. Every screen that shows a hero's cut-in should request it the same way, choosing normal or awakened art by isAwaken.

In this popup, setCharacterInfo(hero.guid) runs first. Then ImageResourceCategory.Character is chosen for a normal hero and AwakenCharactor for an awakened one, and that category is passed to getImageWithLoad. The callback checks whether the target still exists, and a cached image is applied right away. Other views ask for what is probably the same cut-in art under names like Cut_In_2, CHARACTER_CUTIN_AWAKE, CharaIllust, or NormalCharacterPortrait/AwakeCharacterPortrait. So the category enum has drifted into near-duplicates, and it is hard to tell which value means which asset.

I'm settling on one naming set: CharaCutIn and AwakenCharaCutIn for cut-ins, CharaIcon and AwakenCharaIcon for icons, and CharaStandingPic and AwakenCharaStandingPic for standing pictures. I'll switch every call site over to it rather than aliasing the old names. Here that is a plain substitution; the isAwaken branch and the load and cache flow stay as they are. A test should check that a normal hero and an awakened hero each get the correct cut-in sprite, both from the cache and after an async load. It should also check that closing the popup before the load finishes still does not fail.